Syncing technical documents from the server misses almost every document that should be downloaded. When local data covers several items, nearly every server entry is wrongly treated as already present locally. Also, when the local list is missing and an item code is given, the method crashes. Only server documents with no matching local copy for the same item, catalog ID and signature should be returned.

The method filters ListaDocumentiDaServer by item code (oarti, or all entries when it is empty). It then drops any entry for which ListaDocLocali contains a matching row. The matching predicate is wrong. It counts a local row as a match when its CodiceInternoArticolo differs from the server entry's, or when item, IdCatalogo and FirmaMD5 all agree. So as soon as the local list holds a row for any other item, that server entry is excluded. The first disjunct is the bug. Dropping it leaves exactly the intended rule: same item, same catalog ID, same MD5 signature.

The second problem is null handling. The early branch returns an empty list in some case, but once it falls through, a null ListaDocLocali makes the Any call throw. I'll default it to an empty list inside that block, just before the Where. I still need to check whether that block covers every path to the Where. A test should cover a local list with rows for several items and show that only the exact matches are excluded. It should also cover an entry whose signature differs from the local one, which must still be returned, and a null local list with a non-empty code.